Under Mono, the game-window test suite is flaky. The long test that walks through the game window's menu and exit flow also checks that the settings button opens the context menu. That open menu can get in the way of the exit confirmation that follows. The hotkey dialog wait can also fail if the dialog is polled before it exists. The tests should pass reliably and each should check one behaviour.

Right now the walkthrough test clicks imageButtonSet, asserts that contextMenuStrip1 is visible, and then goes on to click imageButtonClose through BeginInvoke and answer the exit prompt. That leaves a context menu open while the close flow runs. Under Mono the open menu probably keeps its own popup and grab state, which can interfere with the confirmation dialog and the later exit. I'd rather not add code to dismiss the menu. I'll move the menu check into its own test, MenuButtonOpensTheMenu, which calls App.Setup and App.StartGame, clicks the button and asserts the menu is visible. Teardown happens in App's shared exit path, which now ends the program from a timer tick and forces finalizers while X is still connected. So leaving the menu open at the end of that test should be harmless, though I still need to confirm that.

The hotkey test waits with App.Find<FormHotKey>().Visible. Until the menu handler has created the dialog, Find probably returns null, so the lambda throws instead of returning false. Adding a null check lets the wait poll properly. Both changes should be confirmed by repeated runs under Mono, together with the helper changes to Setup and Stderr.